Nothing checks what happens when the trial dialog is dismissed at startup. Dismissing it should close the main window and let the program exit, not leave it running or hung. A GUI test should pin this down so it cannot quietly regress.

MainForm probably shows a TrialDialog when it starts. The existing tests go through Gui.Run, which probably drives a form for a test body. That is the wrong fit here, because I want to watch the program end by itself after the dialog is closed, not have a helper close it. So I start MainForm directly with Application.Run on a thread of its own, set to STA because WinForms needs that. I hook FormClosed to record that the form really closed, and use Gui.WhenShown to close the TrialDialog as soon as it appears. I still need to check that WhenShown handles a TrialDialog.

The test asserts two things: that the thread finishes within a two-minute Join timeout, and that FormClosed fired. The timeout turns a hang into a failing test instead of a stuck test run. The flag is written on the UI thread and read only after Join returns, so the join orders the write before the read. The file also needs System, System.Threading and the licensing client namespace imported.